On the Gourmet screen, several buttons do not act: concluding the payments once the balance is covered, printing the conference slip for the selected delivery orders, choosing the delivery person, reserving a table, releasing a table reservation, and cancelling every payment at once. They should work like the rest of the screen. Cancelling all payments should follow the same rule as cancelling one on the payment screen: a user with the cancel-payment permission confirms with their own password, and anyone else needs a user who holds it to release the action. Reserving a table should likewise need the reservation permission, or a release.

In this window every button handler is an expression that hands a delegate to executaAcao, which probably supplies the shared error handling. Most delegates forward to a method on principal, such as callInputSearchClienteToDelivery or callDeliveryManagementUI. The buttons I need probably already exist in the markup, but I still need to confirm that their Click names match. I will follow the same pattern. Concluding calls recebUI.concluirRecebimentos(). Printing the conference calls principal.printConferenciaFromList with listPedidosSelecionadosForDelivery. Choosing the delivery person calls callInformarEntregador in MODO_SELECAO_MESA.ASSOCIAR_ENTREGADOR mode. Releasing a reservation calls callInputLiberaReservaMesa.

The two actions that need permission use block lambdas, like btnFecharMesa does. For cancelling all payments, I copy the single-cancel flow rather than invent a new one. If CommonBLL.valPermissao(Tela.Cancela_Recebimento_Gourmet, Tipo.ALTERACAO, Login.get.User) passes, the user only retypes their password through callInputPassword, using Login.get.copyUser and TIPO_INPUT.CANCELAMENTO_TODOS_RECEBIMENTOS. Otherwise callInputUserAndPassword asks for a releasing user with LIBERA_CANCELAMENTO_TODOS_RECEBIMENTOS, and I pass false as its last argument the way the payment screen probably does. What that flag controls is unclear to me, so I should check it. Reserving a table checks Tela.MesaReserva with Tipo.Update, the permission used for editing a reservation. It then opens callInputReservaMesa, or asks for a release with LIBERA_PERMISSAO_RESERVAR_MESA.

Some edge cases need a check. recebUI is probably null unless the payment screen is open, and I am relying on the button showing only once the balance is covered. The selected-order list may be empty when printing. I also need to confirm that the new TIPO_INPUT values exist and that Input_View finishes each action after a successful password or release. Tests should pin down both permission branches for each guarded button, show that a release from a user without the permission is refused, and show that a successful confirmation cancels every payment.